When two booster draws are merged into one transaction log entry, the server's acknowledgement counts it as a single operation when it should count two, so client and backend fall out of step. The serialized transaction needs to carry how many operations it represents, so sync completes correctly.

This transaction's Serialize writes the costs map, with item types as 4-byte ints, then the shipParts map of part-id strings and amounts. Deserialize reads them back in the same order. The dbInc value, which I read as the number of database increments the entry stands for, is never written. A merged entry of two draws therefore reaches the server with nothing saying it counts as two, and the acknowledgement probably comes back short. I'm appending dbInc after the shipParts map in Serialize and reading it back with ReadByte at the end of Deserialize. Putting it last keeps the existing field layout untouched, and I'll update the order comment to say so. Whatever consumes this format on the server side still needs a look so it reads the trailing byte the same way.

The width needs checking. Deserialize reads one byte, so the Write overload chosen for dbInc must also emit exactly one byte. If dbInc is declared as an int, the stream drifts. The booster-shop test should start a BackendServer, do the one-and-ten draws that merge into one log entry, and then call WaitForSync so the merged entry is acknowledged as two.